When invoices are validated or walked over reflectively, merely reading list properties such as NowySrodekTransportu creates empty collections as a side effect. This mutates the invoice model and can make validation or conversion output misleading. Reading a property during validation should leave the object unchanged.

Today the NowySrodekTransportu getter always replaces a null backing field with a new empty list. Any code that reads the property, including the validation for P_22N, ends up with an allocated collection on the object. Across the invoice classes this means a validation or reflection pass quietly fills in lists and sub-objects that were never set. The project already has ValidationOptions.SuspendLazyObjectInitialization, and the sibling classes are being switched to honour it. So I gate the lazy creation on that flag rather than dropping lazy initialization entirely, because normal callers still expect a non-null list to add to.

Once the getter can return null, the P_22N check that reads NowySrodekTransportu.Count must tolerate null. I treat a missing list as an empty one, so when P_22N is specified without P_22, a null list still counts as valid. The same guard is needed anywhere else that dereferences these getters while the flag might be set. A test should set the flag, run the P_22N check with the field unset, confirm it passes, and confirm the field stays null afterwards.